Licences in business licensing cannot carry periodic inspections today. A licence type should be able to define recurring inspections, each of an inspection type and in effect between an effective date and an expiry date. A licence should be able to hold its own schedules based on one of those setups. Each schedule records its recurrence, its effective and expiry dates, who it is assigned to, whether it auto-assigns, whether it is on hold, when it next comes due, and comments. Staff need these to view licence schedules, pick a setup for a licence, and edit a schedule.

The business licence domain in this file ends with Review and its collection. Nothing models a recurring inspection, yet the screens being built bind to one. The viewer's activities tab binds a grid to LicenseApplication.PeriodicInspections and reads PeriodicInspectionScheduleKey, InspectionType.Code, NextScheduled and AssignedTo. The popup binds to PeriodicInspectionScheduleSetup fields, namely its key, InspectionType.Code, Description, EffectiveDate and ExpireDate. The applet binds InspectionSchedule's dates, AssignedTo, IsAutoAssign, IsOnHold, Comments and TimeSchedule. Those property names fix the shape of the component classes.

I am adding two Component classes that follow the existing pattern, with an int key defaulting to 1 and interface-typed references. The schedule points to its licence, its inspection type, the setup it follows and an ITimeSchedule, which the time-scheduling applet edits. The setup points to its licence type and inspection type. Each class also gets a ComponentCollection. For Add on the schedule I reuse Update, the same way LicenseDetail.AddApplicationDetail does. Logic for working out NextScheduled from the time schedule stays out of this class for now. The interfaces, and the PeriodicInspections property on the licence, still need checking or adding elsewhere.

On edge cases: EffectiveDate and ExpireDate are plain DateTime values, so an open-ended expiry needs a convention. The popup's "effective today only" filter depends on how those dates compare to today, and I need to confirm whether the bounds are inclusive. A test should load a setup and a schedule from their tables. It should check that the bound properties map to the right columns and that Add stores the schedule on its licence.